The setters that turn a subnet ID string such as "0012-0034" into a 32-bit value split the same string on the dash up to three times per call. This happens for both the primary and the backup subnet ID. It is wasteful and noisy, and the code should split each value once. The parsed results must stay exactly the same, including the fallbacks for bad hex, a missing dash, and a null value.

Today each subnet ID setter calls value.Split('-') once for the high group. It then calls it again to check the length and a third time to fetch the second group, which is then parsed as hex into loNibble. The result is hiNibble << 16 | loNibble. Nothing is wrong with the output. The repeated splits just allocate arrays for no reason and make the line hard to read. I will split once into a local array, halves, and index into it. I will keep TryParse with NumberStyles.HexNumber and the invariant culture, the Length > 1 guard with its string.Empty fallback, and the shift-and-or. I prefer this over a deeper rewrite, such as validating the input or reporting parse failures, because behaviour must not move. Bad hex still gives 0 for that half, a value with no dash still leaves the low half at 0, and a null value still throws as it did before.

Both setters in this class repeat the pattern, so primarySubnetID and backupSubnetID both get the same edit. The sibling class that uses the inline out variables v1 and v2 has the same duplication and needs the matching change. Tests should pin these cases for both properties: "0012-0034" gives 0x00120034, a string with no dash keeps its high half with the low half at 0, non-hex halves become 0, and a null value still throws.